In the directions encoding and decoding code, the nesting-level parameter is called `hatir` and the delimiter it selects is called `khar`. Neither name says what it holds. Rename both across the context-delimited encode/decode members to names that say what they mean, so the level-and-delimiter scheme is readable and easy to maintain.

In this waypoint class, `ToJson(uint hatir)` gets a delimiter from `DecodingUtilities.GetNextContext(hatir)` and stores it in `khar`. It writes the location, encoded at `hatir + 2` or as the literal "null", then the delimiter, then "true" or "false" for the stopover flag. The meaning of both names is unclear, and the doc comment repeats `hatir`. The same pair appears in the other `ToJson` overrides and in the string-decoding constructors of `Distance`, `Duration`, `Time` and `DirectionsStep`. I want one consistent vocabulary everywhere: `level` for the parameter and `separator` for the delimiter.

This is a rename only. The format string, the `+ 2` offset and the null handling stay the same, so the output is byte-identical. The parameter is `internal`, so renaming it probably affects nothing outside the assembly, but I still need to check for callers that pass it by name. The doc comments that mention `hatir` must be updated too. A test should confirm that a waypoint with and without a Location encodes exactly as it did before the rename.